Exported activity records all look the same, so users cannot tell dividend or interest income, deposits, withdrawals and fees, and trades apart at a glance. Each exported activity row should be colour-coded by what kind of transaction it is, so the export is easier to scan.

The class that wraps the investment database already defines small nested enums, such as the broker list that ends with Schwab = 5. Nothing classifies an activity row yet, so the export has nothing to colour by. A single row can fall into more than one group. The activity model has a transaction type string and an anaIsTrade flag, and a dividend reinvestment could plausibly be both income and a trade. For that reason I am defining the category as a [Flags] enum with None = 0 and the values 1, 2 and 4, rather than as a plain exclusive enum. Placing it next to the other nested enums keeps it reachable as databaseInvestment.TransactionCategory from the model. I am also dropping the unused sqliteWrapper.queryResult and ChilkatAPIWrapper usings; that needs a compile check.

The model needs a computed transactionCategory property. It should match substrings: Dividend or Interest gives income; Contribution, Withdrawal or Fee gives deposit/withdrawal/fee; anaIsTrade == 1 gives trade. The export code then maps the combined flags to colours, which also needs to decide which colour wins when several flags are set. A null transaction type would throw inside Contains, so that still needs a look. Tests should cover None for an unmatched type, each single flag, and a combined case.